The settings form's OK button crashes in ordinary situations. If a VAT rate field holds something that is not a number, an unhandled error appears instead of the usual prompt, and some settings may already be written when it happens. It also fails when no warehouse, enterprise or main account is selected. A handler further up in the form can also throw an out-of-range error. OK should show the existing "please enter the VAT rate" message for a bad rate as well as an empty one, and should save cleanly when a selection is missing, without crashing.

Right now btnOK_Click rejects only empty rates. Any other text gets through. After that, globalSettings.writeAppSettings() and writeAccountSettingsTab() run, and then saveAccount calls Convert.ToDecimal on tbRate1/tbRate2 outside its try. The exception escapes, the procedure is not called, and the form stays open with an error. The existing comment there already says so. The same path has other weak points. It casts cbStock.SelectedItem to _data and dereferences it. It unboxes cbEnterprise.SelectedValue straight to int. saveAccount reads account.Name from cbMainAccount.SelectedItem. Each of these throws when nothing is selected.

For the rates, I want to reject bad input before anything is written, so the check belongs in the existing guard in btnOK_Click, with the same message. I'll add a small helper that runs Convert.ToDecimal and treats FormatException and OverflowException as "not a rate". Reusing the exact conversion that saveAccount later performs keeps the two in step. That covers culture-dependent separators and whatever whitespace Convert accepts, so anything that passes the guard is guaranteed to convert later. A different parse with its own rules could disagree with it. The empty-string checks stay in front so the message is shown for empty fields as before. Once only numbers get through, I'll rewrite the comment in saveAccount to say so.

For the selections, I'll skip the assignment when the item is null rather than fail. With no warehouse chosen, Warehouse and WarehouseName keep their previous values, and saveAccount then sends that old globalSettings.Warehouse. With no enterprise, Enterprise keeps its previous value. With no main account, saveAccount returns false before building the command, so nothing is sent to the database. I should check whether any caller of saveAccount cares about that return value. Earlier in the form, a handler next to btnSelectSyrie_Click has a try with a catch that shows ex.Message. I'll add an empty catch for ArgumentOutOfRangeException there. It probably comes from indexing a selection or list when nothing valid is chosen, and there is nothing useful to tell the user. I still need to confirm which call raises it.

A test should check several things. Entering text such as "abc" or a value too large for decimal shows the rate message, leaves the form open and writes nothing. Empty fields behave as before. Valid numbers in the current culture save and close the form. Clicking OK with no warehouse, enterprise or main account selected closes the form without an exception, and in the last case the stored procedure is not called.